The nexus test only proves that a nexus falls and scores when its health is set by a direct hit request. It never shows a hero's real attack landing on the enemy nexus. In the test scene the nexuses carry no collider and sit on no layer an attack can find, so a player might be unable to hit them at all without the test noticing. The test should check that a hero's ordinary swing, standing in front of the enemy nexus, brings it down and scores for the hero's team.

Today the second half of TheNexusStrikesHeroesNearItAndItsFallScoresForTheOtherTeam calls red.RequestHit with the full MaxHealth. It then waits for the "Dead" animator flag and for blue's score to rise by NEXUS_KILL_SCORE. That skips the whole attack path. The scene roots build RedNexus and BlueNexus with only Nexus, PhotonView and Animator, so there is nothing for a swing to strike. Hero attacks probably find targets through physics on a particular layer. Minions are the obvious peer, so I'm giving each nexus a SphereCollider and putting it on the Minion layer. The scene description string has no way to set a layer yet, so I'm adding a "#Layer" token to the parser, set via LayerMask.NameToLayer, and documenting it in the format comment.

In the test I enter the arena as a Barbarian (EnterArena(true, 0)), which should be melee. The hero lands on the blue side, so the enemy nexus is blue and the team that scores is red. I place the hero two units back from the blue nexus along the hero's own facing, so the swing reaches it. I also set the nexus's CurrentHealth to 1, so one hit is enough whatever the Barbarian's damage is. Then I press the Attack button through UIManager.

The test should check that the blue nexus reaches "Dead" within 5 seconds. It should also check that red's score rises by exactly NEXUS_KILL_SCORE. Reading the score before the swing keeps the check independent of earlier points. The bots are reset earlier in the test, so they shouldn't interfere.